The WorldScene packet handlers are full of redundant casts: widening casts on BitConverter results, (object) on entity comparisons, CanvasItem casts on HUD windows, (ushort) on handler keys. They make the code noisy and harder to read. Remove them, with no change in behaviour.

In this file, OnParChange and OnLongParChange cast the ushort parameter type to int. They also cast the Int32 or UInt32 value to long before passing both to AplicarParametro. Both conversions are implicit widenings, so dropping the casts leaves the values unchanged. A uint widens to long without sign loss, and an int keeps its sign. The one thing to confirm is that AplicarParametro has a single overload taking (int, long). If there were another overload, such as one taking ulong or uint, removing the casts could change which overload gets picked.

The same cleanup runs across the other WorldScene partials. It covers the ApplyStatus calls and the (string?)null arguments, the roleta prize keys, the Color math, and the handler dictionary keys. For the (object)entity == _jogador comparisons, I still need to check that Entity has no overloaded ==. Otherwise that edit would quietly swap reference equality for custom equality. I do not expect a new test. The existing packet-handling tests should still pass with identical parameter values.